Holster spots are placed from a fixed 1.76 m reference body that is only scaled up or down, so on avatars with different proportions (wide hips, long legs, slim torsos) the holsters float off the body or sink into it. They should fit each avatar's actual shape, re-fitted whenever the avatar changes. The mod also needs to declare itself to the mod loader for BONELAB, so it loads normally and in the console host.

Today the avatar-changed path in Core clears what it needs to and then calls LayoutManager.OnAvatarChanged, ExtraHolsters.Sync and HolsterApplier.OnLayoutReplaced. Nothing looks at the new avatar's bones, so layouts only have AnchorResolver.AvatarScale to go on. I want a body measurement taken at that moment, before LayoutManager.OnAvatarChanged, so the fresh layout is built against the new fit. I will pass BodyFit.Measure the avatar, a bone lookup, the avatar scale and the title. Rather than handing it the Animator, I pass animator.GetBoneTransform as a delegate, which keeps the measuring code free of Animator.

The edge cases are a null rig.avatar and an avatar without an Animator. In both I pass a null lookup and let Measure fall back, probably to the reference proportions. I search with GetComponentInChildren(true) so an Animator on an inactive child still counts.

While here, the file gets assembly-level MelonInfo and MelonGame attributes, naming Core, "Custom Holsters", version 1.2.0 and BONELAB, so the loader (and the host, which loads the assembly the same way) finds the mod. Elsewhere, HolsterRegistry.Clear's parameter is now restore and HolsterApplier.Tick's is processQueue, so the named arguments here must follow. Only the per-frame OnUpdate call passes processQueue true, and I keep that comment in step. Tests should check that the mod loads from its attributes, that switching avatars re-measures before the layout is rebuilt, and that an avatar with no Animator does not throw.